The rule for which printer status bits mean "busy but still ready to print" is written out in full in two places: the warehouse screen and the shared print class. If someone edits one list and not the other, the two readiness checks will quietly disagree. There should be one shared definition that both checks use, with readiness behaving exactly as it does today.

Right now the warehouse check takes GetPrinterStatusInt(defaultPrinter) and masks out six flags: PRINTING, PROCESSING, IO_ACTIVE, BUSY, WAITING and WARMING_UP. Any bit that is left over sets flag to false and hides pic. The shared print class has the same six-flag expression, except that it shows a message box instead. I will define that set once, as a const PrinterStatus next to the enum in the shared class, and make both checks read it. A const makes sense because the set is a fixed combination of enum members.

I am not folding the whole test into a helper method. The two callers react differently once the check fails, and keeping the same bitwise expression makes it plain that nothing else changes. The result should be the same as before. A status of 0 still passes. Any of the six work bits, alone or together, still passes. Any other bit, even mixed with work bits, still blocks. I also need to check that the new name resolves unqualified from this file's class. A test should cover each work bit alone and in combination, plus one non-work bit with and without work bits.